The waiting list of online/takeaway orders for a service zone (GetMBillListByState with a tableZoneId) ignores the zone and returns every zone's orders in that state. A zone's pad should see only its own waiting orders, while 0 still means all zones.

Right now the list method takes tableZoneId but only filters the result of posService.MBill_GetMBillList() by State, then orders by CreateTime descending and pages. So tableZoneId=1 and tableZoneId=2 return the same orders, and a pad in one zone sees orders meant for another. The fix I want is the smallest one: add the zone to the same Where as the state check. That way the ordering and paging keep working on the already filtered list. Filtering after paging would leave short pages. I keep tableZoneId <= 0 as "all zones" so callers that pass 0 keep today's behaviour, and I note this in the param doc comment.

In the test, order 2 belongs to A3, whose zone is 1 (大厅). I'll assert that it shows up in the state=1 list for tableZoneId=1 and does not show up for tableZoneId=2. That pins down both the match and the exclusion. Any other callers of this method probably still need a look, to check that they pass 0 when they mean all zones.